When a medicine is added to a prescription, its usage note (for example "睡前", at bedtime) cannot be set for that line. When the prescription details are read back, each line shows the medicine's catalogue note (such as "饭后") instead of anything the doctor wrote for that prescription. Doctors need to give instructions per prescription line, and those instructions must be saved and shown again when the details are loaded, without changing the medicine's catalogue entry.

Today a prescription line is saved through PrescriptionHelper.InsertDataToDB_Detail from a PrescriptionDetailModel that carries only the PrescriptionID, the Medicine and the MedicineCount. When the details are read back, line.Medicine.Remark comes out as "饭后", which is the note stored on the medicine itself. So the remark a user sees on a line is really the catalogue value. Nothing the prescriber types for this particular prescription gets stored. The line-level note needs to be written with the detail row and be the value that shows up on the line's Medicine.Remark when it is loaded.

I'll have the detail model carry a remark and make the insert persist it. The detail read then needs to fill line.Medicine.Remark from the stored line value instead of from the medicine record. Exposing it through Medicine.Remark keeps existing consumers of the line working unchanged. Editing the medicine's own remark would be wrong, because that would leak one prescription's instruction into every other prescription using the same drug. The storage for detail rows probably needs somewhere to hold the note, and the update path for details, if one exists, still needs a look so it doesn't drop the value. I also have to decide what an empty line remark reads back as, either empty or the catalogue note, and keep that consistent.

In the test, the AddLine helper gains an optional remark that defaults to empty, so the existing calls stay as they are. The first line of the prescription gets "睡前", and the assertion on that line's medicine fields now expects "睡前" where it expected "饭后". That pins down that the stored line note, not the catalogue note, is what comes back. The encode, unit, specification and usage fields are still checked alongside it, so they must keep coming from the medicine.